In StartGame, the flag that records whether the chosen language is a Western one is called `alltogether`. That name says nothing about what it tracks, which makes the font-override logic hard to follow. It should read clearly, and behavior must not change.

Inside the loop over `words`, StartGame looks up each text object. It then checks the "language" PlayerPrefs value against the `westernlanguages` array. On a match it sets a boolean, currently `alltogether`. When the flag is false, it sets the TextMesh font to `f` and the renderer material to `f.material`. The comment already states that Western languages keep the scene's font. The variable name works against that comment. I'm renaming the flag to `western` so the condition `!western` reads the same way the comment does.

This is a rename of a local variable only. The array, the `Equals` comparison and the branch stay as they are. No other code can refer to the local, so nothing else needs updating. Meaningless names are also being replaced in other scripts, such as `speed2` and `sum`. No new test is needed. A quick check should still confirm that a language outside the array gets font `f` and that one inside it keeps the scene font.